A sprite drawn with a translucent colour doesn't blend over what is already on screen when blending was off beforehand. It comes out as if opaque. Drawing a sprite should always blend its colour's alpha over the existing pixels, whatever blend state the caller left behind.

Right now the draw path enables texturing, binds the texture, and calls glBegin(GL_QUADS). Only after that does it call glEnable(GL_BLEND) and glBlendFunc(GL_SRC_ALPHA, GL_ONE_MINUS_SRC_ALPHA), and then glColor4f. Between glBegin and glEnd, GL honours only a few calls such as glColor; the existing comment already says so. That means the blend enable and blend function are ignored. The sprite only appeared to blend when some earlier code had already left GL_BLEND on. The fix is to move those two calls ahead of glBegin, next to the texture bind. glColor4f stays inside the quad, because that call is allowed there.

A test should first clear the window, then disable GL_BLEND and draw the red/blue surface with white at alpha 128. It should then check that the pixel over the red texel reads Color.FromArgb(128, 0, 0), which is half red over black.